When a language header carries a qualifier in parentheses, such as a region or script, the importer can pick the wrong culture from the installed list. Separately, encoding detection never looks at the last column of the file, so a BIG5 column placed last goes undetected. Both should resolve correctly.

The culture lookup strips everything from the first '(' to get culturename. It then walks installedCultures and assigns matchingCulture on every EnglishName, NativeName or DisplayName match, so the last match wins. With a qualified header, several cultures can share the stripped base name, and whichever comes last in the list takes over. Here I want the first match to stick when a qualifier was stripped, so I only assign when matchingCulture is still null. When lang has no parenthesis, culturename equals lang, and I leave the old last-match behaviour in place so unqualified headers are not affected. A test should pin down which culture a qualified header resolves to, and that an unqualified header resolves as before.

The detection loop feeds Fields[column] to detector only when column < Fields.Length - 1. That stops short of the final field, even though indexing is valid for any column below Fields.Length. The "minus the label column" comment seems to have led to subtracting one twice. Comparing against Fields.Length keeps short rows safe and includes the final column. A test should show a BIG5 last column setting detector.IsBIG5.